The sites component of the client logic is unimplemented. Its status, site synchronization, connected-sites summary, site list, down-time reset and disposal all throw NotImplementedException. As a result, a session cannot report which entitled sites are up or whether it is connected to all, some or none of them. It also cannot know how long a site has been down, which the all-sites-unavailable failover depends on. The component should follow the driver's per-site statuses for the sites in the current site config, treat a site as connected once it is up, and remember when each site went down.

Right now every member of SitesLogic throws NotImplementedException except the event and NotifySitesUnreachableUpdated. Anything that polls Status, synchronizes sites, asks for connected sites or lists sites fails at once. The rest of the session stack is being filled in alongside this. SiteStatusProvider builds the site config from entitlement tokens and certificates and stores the driver's statuses, and SiteConfigToDeploy turns deployed statuses into the client's SiteStatus values (Up, Connected or Disconnected). So SitesLogic only needs to read that state, not drive gateways itself. The class summary still talks about connecting to and disconnecting from gateways, and it needs rewording to describe following statuses instead.

SitesLogic has no source for the entitled sites today, so I am giving it an ISiteStatusProvider through the constructor. The list of site ids comes from the provider's SiteConfig. Statuses arrive through SynchronizeSitesAsync as a Types.Sites with a Statuses dictionary. I could key everything off the incoming statuses alone. That would lose sites that are entitled but have no status yet, and such sites should count as disconnected. So a site's status is whatever the last changed synchronization gave for it, defaulting to SiteStatus.Disconnected.

Down tracking works off a dictionary of down-since times. On a changed synchronization I copy the statuses and then walk the configured sites. A site that is not Up gets currentTime stamped only if it has no stamp yet, via TryAdd, so a long outage keeps its original start time. A site that is Up loses its stamp. Connected is deliberately not treated as up; only Up counts. When changed is false I leave the statuses untouched. Either way, after the first synchronization Status moves from Working to Idle, which signals that the component has done its initial pass. ResetAllSitesDownTimeStamp re-stamps every site that is already down with Time.GetTimeInSecondsSinceStart(), so the failover timer restarts. I iterate over a copy of the keys because I am writing into the dictionary while looping.

GetConnectedSites counts Up sites among the configured ids. If none are up it returns None, if all are up it returns All, otherwise Partially. When there is no config the id list is empty, so the up count is zero and the answer is None rather than a misleading All. GetSites returns null when there is no SiteConfig. Otherwise it copies the config's sites into a list and sets each site's Status from the stored statuses. That writes onto the Site objects the config holds, which is probably acceptable because the status is derived state anyway. DisposeAsync has nothing to release, so it completes immediately.

Edge cases: a site that is in the config but missing from the statuses is Disconnected and gets stamped down. Statuses for sites no longer in the config are ignored by the counts. A stale down stamp for a site dropped from the config stays in the dictionary. Nothing visible reads those stamps yet, but it is worth a later look once the failover logic consumes them. Whoever constructs SitesLogic must now pass the provider, so those call sites need updating.

Tests should pin down several things. Status is Working before any synchronization and Idle after one. A repeated down report keeps the first timestamp, and going Up clears it. Reset re-stamps only the sites that are already down. GetConnectedSites returns None, Partially and All correctly, including with no config. GetSites returns null with no config and the right statuses with one. A synchronization with changed false does not alter the statuses.